The client-side license result codes carry names like LicenseOk, LicenseFull and LicenseFailNetwordError. These names are inconsistent and partly misspelled. They do not say whether an outcome concerns the master license or a child registration, and they no longer match the state vocabulary being adopted elsewhere. Callers need clear, consistent names, and every existing numeric code must keep its value.

Today LicenseResult uses a flat "License…" prefix with some odd leftovers: a misspelled LicenseFailNetwordError, a catch-all LicenseFailOther at 200, and KeyNotFound breaking the pattern at 301. Nothing in the names separates master-level outcomes (10–60) from the child-level ones (90–140). The companion LicenseState enum is moving to a master/child vocabulary (valid, masterPending, masterCanceled, masterOverageLimit, childCanceled and so on). This enum should read the same way so callers can map between the two without guessing.

I'm renaming only and leaving every integer as it is, 0 through 140 plus 200, 300 and 301. These codes are probably compared or passed around by number, and renumbering would be a much riskier change than a rename. The doc note that 300 and 301 sit apart from the 100–200 range still holds, so it stays. Some renames change meaning and not just spelling. Code 100 goes from a network failure to childNotFound, and 200 goes from a generic failure to serverNotFound. Every place that produces or switches on these values still needs a look, to confirm that the new meaning fits what it actually returns. All references to the old names have to be updated. A test should pin each member's numeric value so a later rename cannot shift a code.